Volume cells decide who can trigger their volume only through their own per-cell target filter. A target filter set on the volume manager is ignored, so there is no single place to exclude targets across every volume. Cell enter and exit should both respect the manager's filter, where one is set.

Today the trigger enter and exit handlers check that `_volume._volumeTriggerTag` is non-empty and that the other object carries that tag. They then ask `OnTargetFilter(otherTrans)` and call `trigger_cell_enter` or `trigger_cell_exit` only if it passes. `SVolumeManager.Instance._targetFilter` is never consulted, so a global filter on the manager has no effect on cells. I'll add a small private helper that runs the cell's own `OnTargetFilter` first and then the manager's delegate, treating a null delegate as "allow". Both handlers will call this helper. Keeping one helper means enter and exit can't drift apart. If enter and exit checked different conditions, the volume's enter and exit counts could fall out of balance.

One edge case is a filter that changes while a target is inside the cell: its exit would be dropped. That's probably acceptable, but worth noting. It also needs checking that `SVolumeManager.Instance` is always available when triggers fire. A test should set a manager filter that rejects one tagged object and assert that neither enter nor exit fires for it, while other tagged objects still trigger the volume. It should also cover the case with no manager filter set.